The header comments on the test classes open with job numbers such as "Jobs 7 to 9" and "Job 9". Those numbers mean nothing to a reader of the code and will go stale. Each comment should just say what its tests cover.

In this file, LevelTests and LaunchTests each have a header comment. Each one starts with a job reference ("Jobs 7 to 9:", "Job 9:") and then describes what is under test: the traffic level, the rotating spawner level and the weapon launch, and the weapon being dragged onto a pad, aimed and fired. The numbering probably comes from a planning list outside the code. Nothing in the tests depends on it. It only ties the comments to something a reader cannot look up, and it drifts once work is renumbered.

I'll drop the prefix and keep the description, capitalising its first word so it still reads as a sentence. I won't rewrite or extend the descriptions, because they are still accurate. The other test files (ScreenTests, MenuTests, TrafficTests, ExplosionTests) carry the same kind of prefix and get the same edit. I'll keep MenuTests' second comment line as it is. Only comments change, so no test behaviour is affected and no new test is needed.